Calling Load a second time on a message object that has already been used leaves the rows from the earlier load in its delta and vega collections and adds the new ones after them, so the object ends up holding duplicate or stale sensitivities. Reloading should leave each collection holding only the rows from the new message.

Right now Load reads tag 4594 into maDeltaOut and tag 4719 into maVegaOut. Each collection is created only when it is null, and rows are then appended to it. On a fresh object that is correct. On a reused object the earlier rows stay ahead of the new ones, and the comment documents that behaviour as if it were intended. Scalars such as sPriceType are simply overwritten on every load, so lists behave differently from scalars. The same append pattern seems to appear in many sibling message classes, so all of them should get the same fix.

I keep the null check so that a collection a caller may already hold keeps its identity, and I clear it before filling it, rather than building a new ObservableCollection each time. The behaviour when a tag is absent does not change: the collection is left as it is, or stays null on a fresh object. A test should load a message into an object twice and check the row counts each time. A second test should leave a tag out on the reload and check that the collection is left as it was.